The debugger's execution logging crashes when SQL Server reports an error, starts a new batch, or pings while nobody is subscribed to the logging event. These callbacks assume a listener exists and throw a null reference exception otherwise. They should quietly do nothing when no listener is attached, so a debug session runs normally without a logger hooked up.

OnError, OnNewBatch and OnPing each raise UpdateEvent directly with a freshly built ExecutionLoggingEventArgs. The comment above them says errors, batches and pings are always logged, unlike the other callbacks that are gated by Settings flags. So nothing stands between the call and the delegate. When no handler is attached, UpdateEvent is null, and invoking it throws inside a callback the debug engine drives. That probably takes down or corrupts the debug session whenever logging isn't wired up. The fix is to check UpdateEvent for null before invoking it in these three methods. A side benefit is that the string.Format call also gets skipped when nobody is listening.

The null check keeps the "always logged" meaning: whenever there is a subscriber, it still gets every error, batch and ping. I'm not adding a Settings gate, because that would change the comment's contract. I'm also not copying the delegate into a local first. That would close a small race where the last subscriber leaves between the check and the call, but the plain null check fits how this class raises events elsewhere, which is worth confirming. OnCloseSPID and the Settings-gated callbacks still need a look to make sure they guard the same way. A test should call each of the three methods with no subscriber and expect no exception. It should also attach a handler and check that the event name and formatted text reach it.